Database writes in the Astrology data helpers fail silently. When an insert into the panchanga table or the rasi turn list fails, the error is swallowed and nobody learns the row is missing. A panchanga turn with no remark cannot be stored at all. The lookup helpers and the table truncation also leave connections open whenever a read or command throws, for example when a key has no row. Insert failures should reach the caller, an empty remark should be stored as NULL, and connections should not leak when these helpers throw.

Today InserInPanchaga and InsertInRasiTurnList wrap ExecuteNonQuery in a bare catch that does nothing. An insert that fails is indistinguishable from one that worked. In the rasi list loop a bad row is skipped and the next one is tried, so the table can end up with gaps and no sign of them. The read helpers have a different problem. GetSqlDataInt, GetSqlDataString, GetSqlDataGroup, the yoga lookup that fills YT, and the truncate helper run their work and then close the reader, command and connection in straight-line code. GetInt32 or GetString throws when Read found no row, or when the column is NULL or the wrong type. When that happens the cleanup is skipped and the connection stays open until garbage collection.

The remark case is probably the most common silent failure. Setting a SqlParameter's Value to a C# null means the parameter is not sent at all, so the server rejects the statement for a missing @Remarks. The bare catch then hides that. I map a null Remarks to DBNull.Value so the row is written with NULL. The other parameters keep their current assignment.

For the inserts I want the error to reach the caller. I could log and keep going, but this library does no logging I can rely on, and a caller that truncates and refills a table needs to know the refill is incomplete. So the catch closes the connection and rethrows with a bare throw, which keeps the original stack trace. Closing an already closed SqlConnection is harmless, so the close in the catch is safe. In InsertInRasiTurnList the rethrow also ends the loop: the rows after the failing one are not written, and the doc comment should say so in place of "skipped silently." The doc comment on InserInPanchaga needs the same update, including the NULL remark.

For the readers I use try/finally and keep the existing exception behaviour. A missing key still throws, just as the current comments describe. The only difference is that the reader, command and connection are released first. In GetSqlDataGroup the whole loop goes inside the try. If a later key is missing, the reader from that iteration is not closed explicitly, but closing the connection in the finally takes care of it. GetSqlDataString still does its quote and backtick replacement after the finally, on the value that was read. The truncate helper gets the same treatment around its ExecuteNonQuery. I use finally blocks rather than rewriting with using statements, so the existing variable layout and dispose order stay as they are.

The larger effect is on callers. Code that calls InserInPanchaga or InsertInRasiTurnList could never see an exception from them before and can now. Each call site still needs a look, to decide whether to catch and report or to let the failure abort the operation. Some callers may have relied on partial inserts being tolerated. The changes in other files along the same lines, closing registry keys and disposing fonts and forms, are separate cleanups and do not depend on this one.

Tests should pin down four things. A PanchangaTurn with null Remarks inserts a row whose Remarks column is NULL. An insert that violates a constraint throws out of InserInPanchaga instead of returning normally. In InsertInRasiTurnList, a failing middle row throws and leaves the rows after it unwritten. Calling GetSqlDataInt or GetSqlDataString with a missing key still throws but does not leak a connection: repeating that call more times than the pool size should keep failing with the read error, never with a pool timeout.